The date entry control in the Norlenex.Documents views accepts month values outside the calendar range. When a user types text such as "2024-13-05" or "00-15", the month segment parses as an integer, and that value is written straight into Month, even when it is 0 or greater than 12. Depending on what consumes Month, this can leave the control holding an impossible date or lead to a failure later. The control should accept a typed month only when it is a real month, 1 through 12, in every supported format, and ignore anything else.

The text-parsing switch in this view handles each DateFormat case by slicing fixed substrings out of Text. Formats with a year read the month from Substring(5, 2). The month-first formats (MM_dd, MMdd, MM_dd_hh_mm_ss_fff) read it from Substring(0, 2). In every case the only gate is int.TryParse. Any two-character numeric text therefore gets through: "00", "13", "99", and possibly forms like "-1" that TryParse accepts under default number styles. Month is then assigned unconditionally. The bug is a missing range check, not a parsing error.

The smallest consistent fix is to extend each existing TryParse condition so Month is set only when the parsed value falls between 1 and 12 inclusive. This keeps the current behaviour for bad input: when parsing fails, Month keeps its previous value, and an out-of-range month now gets the same treatment. I am not clamping to 1 or 12, because that would silently change what the user meant, and the surrounding code already handles bad input by leaving the field alone. Putting the check inside the Month setter would be more central. But I don't know what else writes Month or whether the setter already validates, so I'm leaving that alone and fixing the parse sites, which are all in this one switch. I need to cover every case that assigns month, including the repeated yyyy-style branches, so that no format is missed.

The day, hour, minute and second fields parsed nearby have the same kind of gap. Day validity also depends on the month and the year, so it is a separate and larger problem, and I'm not folding it in here. Year parsing stays as it is.

Tests should drive each DateFormat with month segments of "00", "01", "12" and "13". They should assert that Month updates for 1 and 12 and stays at its prior value for 0 and 13, and that year parsing in the same string is unaffected. A negative-looking segment such as "-1" is worth one case as well.